Column validation reports wrong sizes for some MySQL types. A "datetime" column is recognised as DATE, and a CHAR(M) column is capped at 1 character, so valid values fail validation. Also, when the DICOM server's series table is configured under a name other than lowercase "series", such as "Series", the viewer's database config loses the special handling for series columns, such as ReferencedStudyComponent. The list of series column names should then come out the same as with the default name. These should all work correctly.

In ColumnValidationInfo the type name is found by a regex alternation, _expression1, where the first listed match wins. DATE comes before DATETIME, so "datetime" resolves to DATE and gets DATE's size rather than the expected 8. Putting DATETIME ahead of DATE fixes that without touching the matching logic. TIMESTAMP and TIME are already in the right order. GetFullSize returns M only for VARCHAR, so CHAR(10) falls through to the table entry and gives 1. I'll treat CHAR like VARCHAR and update the doc comment, which currently states the old CHAR behaviour.

In the column-collecting code the series branch compares table_name against the literal "series". That fails when the configured SeriesTableName differs in case or spelling. Comparing against _seriesTableName follows the configured option instead. I should check that this field is really populated from OptionNames.DICOMServer.SeriesTableName before the loop runs.

For tests I add datetime → 8 and char(10) → 10 next to the existing float and longtext checks. The series case is harder. VDBConfigMgr.GetVDBConfigMgr is probably a cached singleton that reads the registry once. So I set the option to "Series" and build the manager again in a fresh AppDomain. The series names come back through GetData, and I assert they match the default list. A finally block unloads the domain and sets the registry value back to "series", so other tests are not affected.